When a poll's database select fails and returns nothing, the poller still moves its last-seen timestamp forward, and it may also fail on the missing result. Rows changed in that window are then never fetched. A failed poll should leave the next poll to cover the same period again.

Right now the method builds the select text from lastTime and then immediately overwrites lastTime with GetCurrentTime(). Only after that does it call DbSelect.Select and loop over table.Rows. If Select returns null, the loop probably throws on the null table. Even if the caller catches that, the timestamp has already moved past the failed window, so the next poll uses >= from a later moment and silently skips those rows.

I still read the clock before running the query, as the comment describes, but I keep the value in a local and assign it to lastTime only after every row has been merged. On a null table I return early and lastTime stays where it was. I do not read the clock after the merge, because that would open a gap for rows changed while the select runs. Repeated rows after a retry are fine, since the merge by key absorbs them.

A test should make Select return null and check two things: lastTime is unchanged and no exception escapes. It should also check that a successful poll advances lastTime to the time read before the query.